RDM discovery on the RDM tab does not run to completion: the search is not reliably started, and a discovery range that gets no reply leaves it waiting instead of moving on. Discover should list every fixture with its device info, and retry a silent range when Retries is checked.

The timer1 tick handler switches on the app timer mode, and today it only covers cases such as asking for the refresh rate with label 0x72. It has no case for starting discovery or for carrying it on. So when timer1 is armed for discovery, probably nothing happens on the tick, and the search stalls. I will reuse timer1 as the discovery timeout instead of adding a second timer. Every frame during discovery stops timer1, so a tick in the continue mode means no answer came for the current range. Each case first disables timer1 to stop re-entry. The start case then calls rdm_start_search. The continue case calls rdm_set_new_range, repeating the same range when checkBoxRetries is checked or when single_device_found is set, meaning a device was muted but its mute reply never arrived.

I still need to check how rdm_set_new_range limits repeats, so that a silent range is retried once and not forever. Replies arrive on the reader thread. The invoke check should ask the form, not textBoxControl: under Mono a control on a tab never shown has no handle and reports no Invoke required. Tests should pin down several things. Three fixtures are all listed with their device info. A second discovery against two fixtures drops the missing one. rdm_discovery_busy clears at the end.